A project saved while working in the advanced tree does not reopen where it was left. File > Open puts it on the Projects tab and builds no tree. The saved page then gets routed without its parent node, so the page comes back in a broken state. For example, a server's Internal Disks list has the wrong parent and title, and a solution's Summary or Proposal page loses its design. Interviewer projects already reopen correctly. Opening a project saved outside the interviewer should land on the advanced tab, on the saved page, with the same parent and title it had before saving.

Today OpenProject picks the tab from the project's InterviewerMode. If the project was saved in the interviewer, it opens on the interviewer tab. Otherwise it opens on ProjectsPage. It then splits the saved ActiveUIPage at the first '$' into a node type and a node ID, and puts the ID into Params.NodeID. The saved page string names no parent node. On a tree tab, the tree that ActivatePage builds supplies the parent: setting TreeData.ActiveNodeName and ActiveNodeID and calling ShowTreeView lets UpdateSelection copy the parent into Params. That step is guarded by "ActiveTab != ProjectsPage". So for every non-interviewer project it is skipped, and the page is requested with no parent at all.

That parent is what breaks the reopened page. The Internal Disks summary of a server needs the server's ID as its parent, and its title is built from the path through it. A solution's Summary and Proposal pages take the design's name as their parent, not a GUID, and the Proposal title runs through the design and the solution set. Without a parent, none of this can be rebuilt.

The fix is to open these projects on AdvancedPage instead of ProjectsPage. Once both branches choose a tree tab, the guard has nothing left to exclude, so the tree is always built and the saved node always selected. I could instead store the parent in the saved page string. That would change what gets written to disk, and older files still would not carry it. The tree already knows the parent, which is why the interviewer path works, so the advanced path should use the same mechanism rather than get a second one. Projects with no saved page still go through the existing handling before the split, and I am not changing that.

The tests need the real open sequence in a form they can repeat. The current interviewer test spells it out inline: create a fresh project, load the saved one, set the mode, request the system screen, find the node, request the page with its parent. I want that as a helper that mirrors OpenProject. The helper should derive Params.Mode from Interviewer.InterviewerMode instead of hard-coding Interviewer, because that is the choice the form now makes between the two tree tabs. The existing test then becomes a call to the helper plus assertions. I will also move the check that the saved page is an InternalDisk page to before the save, where it describes what is being saved.

For the advanced case, the test has to behave like the form. LannoriaForm.CallUILogic records the mode and page in the project before the next request. Since the test drives requests directly, it calls UpdateProjectInfo on the Internal Disks screen so that this is the page saved.

What the new test must pin down: after reopening, Params.Mode is Advanced. The Internal Disks summary's hidden parent is the server's ID, and its title is the project name followed by System, Servers, the server name and Internal Disks. A Summary page reopens with the design name as its parent. A Proposal page reopens with the full title through the design, Solution Sets and the solution's name. The solution comes from CreateFromEquipment on the loaded design, which probably needs a second look after the reload. The existing interviewer test should also assert that the mode comes back as Interviewer, so the tab choice stays pinned from both sides.